The general tutorial has no test. It should start by itself, walk the player through its messages, and end in a win once five tutorials have been read. Stepping on a tutorial's switch should give the player a fresh start, which is also untested. The built test HUD's transmission window has no transmission types configured, so tutorial messages in the classic styles probably cannot appear there. These flows need test coverage so they cannot silently break.

The existing tutorial tests drive a built scene through helpers like Play, Tutorial<T>, Ok, Switch and Shown. The HUD builder currently just adds and fills a GUITransmission with no transmissionTypes. Tutorials likely send Classic, ClassicNoClick or ClassicPaused transmissions, so I will set those three types on the transmission before filling it, rather than patching it separately in each test. Whether Fill touches that field still needs a look, which is why I assign it first.

The new test starts play and grabs the general tutorial. After 0.1s it expects TUTORIAL_GENERAL1. After two Ok presses it expects GENERAL3. The win depends on the "TutorialsRead" variable. Adding 4 and waiting 3s must leave GENERAL3 showing, which pins the edge case that four reads is not enough. Adding 1 more and waiting 2.1s should bring GENERAL4. Two more Ok presses and 2s later, both HUD.victoryWindow and victoryWidget should be active. For the reset I restore Time.timeScale to 1, since the victory probably pauses the game. I then dirty the avatar's CharacterStatus: level 3, unused points 2, skillLevels[0] 2, health 1, cloaked. Switching the Stats Tutorial should restore level 1, 0 points, skill -1, full maxHealth and uncloaked. It should also show TUTORIAL_STATS1.